The circonscriptions grid test does not cover the rule that a circonscription code must be four characters. I want a check that a shorter code is refused with its message, keeps the user on the row, and writes nothing to the database, so a regression shows up.

The circonscription test already drives the grid through its paths: adding rows, refusing a deletion, and collecting the messages shown, such as "enregistrement effectué". No step types a malformed code, so the length rule could silently stop working. I add a step that is as close as I can to what a user does. I type "T74" in IdCirconscription on the new row (NewRowIndex) and put a recognisable IEN, "T7 COURT", in Ien1. Then I try to leave for row 0. Inside Ecran.Pendant I assert that CurrentCell.RowIndex is still the new row, which means validation cancelled the move.

Outside Pendant, the captured messages must be exactly the single text "Le n° de circonscription doit avoir 4 caractères". An exact match also proves there is no extra success message and no doubled message. Then I query the ien table for Ien = 'T7 COURT' and expect null, so nothing was saved. I query by the IEN and not by the code, which would catch a row saved under a trimmed or altered code. This sits at the end of the test so it does not disturb the earlier assertions. The grid probably still holds the refused row afterwards, but nothing after this step depends on it.